In the communication progress dialog, calling Update from a background thread can change the wrong line. Appends that are still queued to the UI have not reached the list yet, so the text lands on an earlier line. Update should always change the most recently appended line, and it should touch the list from the UI thread.

Right now Update reads items.LastOrDefault() and sets Text directly on whatever thread calls it. The comment on it admits that appends posted through BeginInvoke may still be queued, so "last" is the last line already in the list, not the last one requested. Worker threads call Append then Update in quick succession, so the update can land on the previous line. It also reads the collection off the UI thread.

I'll make Update post its work to Application.Current.Dispatcher with BeginInvoke at Normal priority, as the appends probably do. Same-priority operations run in the order they were posted, so any earlier append runs first and LastOrDefault then finds the right item. I'm not using a synchronous Invoke because it could deadlock if the UI thread is waiting on the caller. If Application.Current or its Dispatcher is null, or the list is empty, nothing happens. A test should append from a worker, update immediately, and check that the new line holds the text.